When the Fluffy Biscuit delivery run reaches the biscuit factory, the factory isn't there. The ship can't hail it, so the crew can't get their biscuit crates refilled, buy recipe modules, or refit ship components. The trading post across from it already works this way, so the factory stop is a dead end for now. The factory should be present in its sector only: a comms channel offering those three choices, a recipe shop that sells into the cargo hold, and hull repair near where the ship starts. With that in place, the delivery mission's factory leg can be played and tested end to end.

The scene builder currently sets up the trading post and then stops. It creates the shop, the hail target tied to the shop's sensor object, and a comms PhotonView with a fixed scene view ID. Nothing builds the fluffy factory, so in the factory encounter there is no PLHailTarget_FBFactory to find, no shop, and no repair depot. I'll add a builder that runs at the end of the trading-post setup. It returns early unless the current encounter (PLEncounterManager.Instance.GetCPEI()) is a PLFluffyFactoryEncounter_01, so other sectors don't spawn a stray factory.

I'll build it the same way the trading post is built, using the Root/Child helpers. The factory root sits 20 units behind the origin and carries a PLFluffyFactory with a PLSensorObject. That sensor object has AllowsComponentEditing turned on, which is what should enable the "Install Ship Components" choice. The children are a PLRepairDepot, a PLShop_FBFactory and a PLHailTarget_FBFactory. Each gets its own PhotonView that observes the component, plus a fixed scene view ID. I'll pick the next consecutive IDs (954 to 957), but I still need to check they don't clash with any other scene objects. The hail target needs MyFactory, MyShop and SensorObject set, or its choices and shop link won't resolve.

The repair depot is the tricky part. This factory has no laser mounts or entrances, but PLRepairDepot probably walks those collections, so I'll set them to empty arrays and an empty list rather than leaving them null. That should avoid null references during its updates. The "within 50 units" behaviour has to come from the depot's own range check. I haven't verified that, so it still needs a look.

The delivery mission test should include a factory visit. First lower FBCrateSupply to 5 and hail the factory by name. Then assert the three choices in order, and check that a refill brings the supply back to 32. Wait for the choices to reappear, open the recipe shop, and confirm the shop's trader info is the hail target's shop. Finally, buy a PLFBRecipeModule for exactly its price, and assert that credits reach zero and the module lands in the cargo slots.